The login view never gets identified as the login view. Its prefab entry has no panel type, unlike every other entry around it. Any lookup or open request for the login panel by its type probably fails or falls back to a default. The login screen should resolve and open by its type like the other views.

The mUIPfbs table maps each CanvasPanelType to a prefab path. PanelHub, SelectCharacterView, SelectRaceView and SelectWorkshopView each set panelType explicitly. The LoginView entry sets only path. Its panelType is therefore whatever UIPrefabPath defaults to, probably the first enum value, which may be PanelHub. That would give two entries claiming the same type, and nothing mapped to LoginView. I still need to check how the table is consumed, whether by type match or by index. The fix is to set panelType = CanvasPanelType.LoginView on that entry. I'd rather do that than rely on array order, because every other entry is explicit, and order-based lookup would break silently if the table were reordered.

I should confirm that CanvasPanelType.LoginView exists in the enum. Nothing else needs to change. A test should check that looking up LoginView returns the "Prefabs/UI/LoginView" path. It should also check that no two entries share a panelType, so PanelHub still resolves to its own prefab.